When the source and target vaults share the same part catalog, the PCL acquisition filter skips every .pcl file entirely. Those files then still point at the source vault, item and revision. The vault, item and revision GUIDs should always be rewritten to the target, even when the catalog is shared. Only the part references should be left alone.

Right now `Process` returns early whenever `SourceVault.PartCatalogUrl` equals `TargetVault.PartCatalogUrl`, so `PclFilter.Run` never executes. The comment says "nothing to move", and that holds for the M-items: the parts already live in the shared catalog. But the same run is also where each PCL file gets its `ItemGuid` and `RevisionGuid` set from `configuration.Revision`, and probably its vault GUID remapped through the vault mapping. Skipping the whole run leaves a file that names the source item and revision. The catalog check is simply too coarse.

I'll move the condition inside the per-file loop so it guards only `ProcessMItems`. Header rewriting and `SaveToFile` then always happen. I'm flipping the string comparison from `==` to `!=`. The existing test needs to change. Its `VaultItemRevision` must carry real values (`T-REV`, `T-ITEM`) so the rewrite shows up. It should assert that VaultGUID becomes the target vault, that ItemGUID and RevisionGUID take the revision's values, and that PartGUID stays `S-M1` untouched. I'll rename the test to match.